The play tests check the pause menu and how continues are spent. They do not check what happens when a hero the level spawned in a campaign dies on its last life. We want a test that covers this. An enemy's hit kills the hero, and the hero loses its last life once its respawn time is up. With continues left, the player's HUD then shows the continue prompt and the current continue count. This path is central to play and is currently unguarded.

Most of this file's tests drive a level through menus and sessions. The continue tests cover how continues are counted, not how a real hero death reaches the HUD. The shared builders now give me a way to set that up. SceneBuilder.StartCampaignLevel starts level 1 with a CampaignSession. Heroes.Prefab registers the character prefab where LevelController loads it, and Heroes.Spawn has the level spawn it in slot 0. That means the hero's Vitals and the HUD's continuePrompt are wired the way the game wires them, not built by hand. I'll use arcade mode (arcade true), since the following test notes that continues are spent only in arcade. The file needs the Game.Tests.JobsWorld namespace for Heroes.

Setting session.lives[0] to 1 before spawning makes one killing blow the last life. A 1000-damage hit from a bare GameObject through HeroBrain.OnDamaged stands in for an enemy. Right after the hit the hero should be dead but still hold its life: Lives stays 1 until the respawn time runs out. The test should pin that timing, waiting up to 300 frames for the prompt to become active and then checking Lives is 0. The HUD text should read the session's continue count over 3. I read the count from the session rather than hard-coding it, since the starting continues are set elsewhere. The prompt has to start hidden, which PlayerHUD in SceneBuilder now ensures.